Tests that log in race the host's post-login wiring. When Main.VALID_LOGIN goes to 1, the SUBSCRIBE inputs and the Freeze subscription are set in the background. A test that proceeds right after seeing the login can act before that has run, so it flakes. Once login is observed, the test setup should be able to wait until that wiring is done.

Today OnOutput prints the signal first and then, for Main.VALID_LOGIN, starts a Task.Run. Under the wiring lock, that task sets every ".SUBSCRIBE" DigitalInput to the login value and, when the value is "1", calls Freeze.Subscribe. The task is fire-and-forget. A waiter that is woken by Print, probably through WaitFor, can return before the subscription happens. I keep the work on a background task rather than running it inline, because it probably should not run on the module's output path. I store the task in a public Wiring field that starts as Task.CompletedTask, so waiting on it before any login is harmless. I also move Print after the assignment. That way, when a waiter sees VALID_LOGIN, Wiring already refers to the task for that transition.

The test setup then returns early when there is no login. Otherwise it asserts the login and calls Host.Wiring.Wait(). One edge case is a later VALID_LOGIN change replacing Wiring. The field keeps only the latest task, which is what a waiter wants. A test should pin down that subscriptions are active immediately after setup returns.